The guild member screen's buttons for inviting a member as a friend, removing a member, and promoting a member still go through the old `Cmds` request entry point. Other screens are moving to the new one. These three actions should reach the server through the same path as the rest of the guild and arena code, so requests are handled consistently.

In `GuildMemberView`, three handlers each show loading with `UITool.ShowLoading(true, true)` and then call `Cmds.SendInvite`, `Cmds.RemoveSociatyMember` or `Cmds.EnhanceSociatyMember` with `curSociatyMemberConfig._id` and a typed callback. The callbacks hide the loading indicator, show a float message or store the returned `SociatyConfig` into `UIDataManager.Instance.sociatyConfig`, and log the member count. The same retargeting to `Cmds1` is happening across the guild list, search, icon-setting, arena and fight-result code. So the only change needed here is the receiver class name.

I keep the arguments and the callback signatures (`FriendBag`, `SociatyConfig`) exactly as they are. That way the loading and data-update behaviour stays identical. I still need to confirm that `Cmds1` exposes these three methods with matching parameters and delegate types, and that nothing left in this file references `Cmds`. A quick manual check should cover it: invite, remove and promote each still hide the loading overlay when the reply arrives, and remove and promote still refresh the stored sociaty config.